The generated C# view contract for user activities has no serializable fields. The outer activity type serializes to nothing, so activity records that are sent inside user, create and update views reach the client empty. The nested key/value entry type is also empty, so per-activity extended data cannot be read. The client needs the activity type and id, the finish state, the extended data, the other-view data, and the four generic numeric values. Each entry needs its key plus an int, an int list and a string value. Without these, activity screens cannot show progress.

Right now PBViewUserActivity is a ProtoContract whose body holds only nested types and the extension plumbing. No ProtoMember properties are declared on it. PBUserActivityEntry, nested inside it, is in the same state. protobuf-net only writes members that are attributed, so any wire data for an activity is skipped on read and nothing is written on send. The container views (PBViewUser, PBViewCreate, PBViewUpdate) are getting their own members, and each holds a list of PBViewUserActivity. Those lists would carry hollow objects until this type has fields.

I'll declare the fields in the same generated style the sibling contracts use. On the activity they are: actitityType (1), activityId (2), data (3), isFinish (4), otherView (5), and value1 through value4 (6–9). On the entry they are: key (1), valueInt (2), valueIntArray (3) and valueString (4). The misspelled "actitityType" is unclear, but I'll keep it exactly, since the Name string must match the schema field. The nested message members are typed as view.PBViewUserActivity.PBUserExtendData and PBActivityOtherView. Tag numbers must line up with whatever the server emits. That alignment still needs a check against the schema, because a mismatch fails silently.

For defaults, the repeated field starts as an empty List<int> and the string as "", matching how the container classes initialise their lists. Plain ints and the bool stay non-nullable. Unlike addFriend on PBViewUser, they get no Specified pattern, so a zero value and an absent value look the same. A round-trip test should serialize an activity with a populated data entry, non-empty valueIntArray and valueString, and a set isFinish. It should then deserialize and compare field by field. A second check should confirm that an entry with no array deserializes to an empty list, not null.